Form files do not decode reliably across machines. The body text is decoded with the system's ANSI code page, so a form saved on one machine can come back garbled on another, especially with accented characters like "é". Form bodies should decode the same everywhere. Also, attachment descriptions keep stray surrounding whitespace, and an attachment's fifth header field ends up as its original file name when it holds the original directory.

Today Init sets Encoding to System.Text.Encoding.Default, the machine's ANSI code page. LoadBody ignores even that and passes Encoding.Default straight to FileEncryption.Decrypt. So the mapping between encrypted bytes and text depends on system settings, and a byte with no mapping in the current code page can be lost. I want one fixed single-byte encoding, the one FileEncryption.EncodingName names, which the new comment says is ISO-8859-1. That encoding keeps every byte. I set it once in Init, and LoadBody uses the instance Encoding instead of the static default, so both paths agree. Other places that still use Encoding.Default probably need a look.

In the attachment parsing, coords[1] goes into Description untrimmed, and coords[4] lands in OriginalFileName. The header's own Load assigns the original directory as the later field, so coords[4] belongs in OriginalDirectory. The other parser that builds ZALDERENFileAttachmentHeader needs the same Trim. A test should encrypt text containing "é", check the bytes differ from the plain encoding, and check that Decrypt gives back exactly the same string.